A Mover set to Toggle with UseCurrentPosAsStartPos does not go back when it is triggered a second time. A lid that has opened simply stays open. Toggling should always return the object to where it started, from wherever it is now.

In Mover, the return branch (Toggle and bMoved) sets startPos to position. With UseCurrentPosAsStartPos set, it then sets endPos to the current localPosition. Otherwise endPos is origPosition. So with the flag on, the return trip ends where the object already is, and the object never moves back. The flag's meaning has been applied to the wrong end. For the return, "current position" describes where the trip starts, and the destination should always be origPosition. I am swapping the two assignments. endPos becomes origPosition in both cases. startPos becomes the current localPosition when the flag is set, and position when it is not. The relative-return block after this, per its comment, overrides both start and end anyway, so it should be unaffected, though I'll check that it still reads sensibly.

In the chapter test, the "Lid" Mover gets Toggle and UseCurrentPosAsStartPos. After the assertion that the Box is hidden, and before the final Engine.Errors assertion, the test calls Move() once more and asserts that the lid's localPosition is Vector3.zero. Checking right after Move() probably relies on how Mover finishes its motion in the test engine, so I'll confirm that the position has actually settled. The test should also still assert that Engine.Errors is empty.